Deleting a recruitment job that nobody applied for has only been exercised for a job with no nationalities attached. A draft job that carries nationality rows should also delete cleanly, along with those rows. The hiring test should cover this, so a failure there gets caught.

The hiring test in RecruitmentHiringTests posts a bare NewJob to api/RecruitJob, deletes it, and then expects the "No data exists" title from the GET. That only checks the simplest job. A job with child rows in RecruitJobNationalities probably fails or leaves orphans if the delete does not remove the children first or cascade to them. I still need to check how the delete handler treats that collection.

Rather than add a separate test, I will build the draft job as a JObject from NewJob and give it a RecruitJobNationalities array with one entry, NationalityCode 1. The rest of the scenario stays as it is. The assertions stay too: the delete succeeds and the GET then returns "No data exists". I also extend the comment to mention the nationalities. I assume nationality code 1 exists after SeedErp; I should confirm that, since otherwise the post itself would fail.